Several mobile session paths have drifted from the rest of the runtime. Where imported documents land depends on the platform: Android uses one shared import root and other platforms use throwaway temp folders, when each import should get its own folder under the app's data. The import progress total also comes out wrong. Pull-to-refresh only works for pages declared with the native refresh control, ignoring whether the page currently has it on. Tap and long-press never reach image viewers. ListBox.RemoveAllRowActions wipes every row's actions instead of only the given row's.

Today the import path picks a destination from the session type. An AndroidMobileExecutionSession copies into FileSystemItemMethods.MobileImportRoot(), and anything else makes a telsaren-import-GUID folder under Path.GetTempPath(). Temp folders can be cleaned out by the OS, and Android mixes every import into one root. I want one rule: each import goes into its own GUID-named folder under an Imports folder in the app data, built from _host.Paths.ApplicationData. I'll move the copy into a document-import helper that takes the application-data path, the request, the sources, a progress callback and the token. Passing the request probably lets the helper decide naming or filtering per request; I'll check what it actually needs. The empty-selection shortcut stays as it is, and so do the cancellation check before copying and the DisposeImportSources in finally.

The progress bug is in how counts are recorded. The callback does Interlocked.Exchange on _importBytesCopied, so it stores whatever number it is given. If the copier reports per-chunk counts, the total ends up as only the last chunk. The new helper reports the count for each step, so the callback has to use Interlocked.Add. A test should import two or more files and check that the reported total equals the sum of their sizes. It should also check that each import gets its own folder under Imports and that a cancelled import copies nothing.

For page refresh, admission currently rejects the request unless page.Definition.Appearance.RefreshControl is Native. That ties pull-to-refresh to the static page definition. A page that turns refresh on or off at run time is never honoured. I'll check a per-page enabled flag on PageState instead, and keep the other stale checks unchanged: ending or closing, input allowed, debugger suppression, current presentation, page token, active page, and no refresh already in progress. The queued work currently wraps AdmitHostedPageRefresh in a closure. I'll have it build a refresh request for the page and binding, so the refresh goes through the same request shape as other activations. A test should enable refresh on a page at run time and see it admitted, then disable it and see RejectedStale.

The gesture dispatch matches MobileLayoutControlType.Label or Image and fires an event whose class name is control.Type.ToString(). The control type is now ImageViewer, so the Image branch never fires for it, and the class name has to match the script class ImageViewer. I'll switch the pattern and update the comment. Tapped and LongPressed on an image viewer should reach script handlers with the X and Y coordinates.

RemoveAllRowActions is registered with arity 1, and like RowIconAt it receives the row in inputs[1]. The current body ignores that argument. It strips every Row-targeted key from state.ListActions and then, if any were removed, calls UpdateApplicationState plus MobilePage.ApplyControl. Swipe actions now live on each row's MobileListRowSnapshot as LeadingActions and TrailingActions. So I'll validate the index with ListRowIndex, take RowDetails(state), and clear both lists on that row only if either is non-empty. Then I write the details back and call PostControlState. Nothing is posted when nothing was cleared. A test should add actions to two rows, remove them from one, and confirm the other keeps its actions.

RowIconAt and SetRowIcon should use the shared State helper and PostControlState, like the other list natives. In SetRowIcon the incoming value still has to be owned before ReleaseRowIcon runs, so that setting a row's existing icon again doesn't drop it. Ownership should come from the session's native-storage retain rather than MobileControlState.Own, so icons live in the same root accounting as other native-held values.